The machine spin tests only wait for the reels to stop and then check where they landed. A reel whose cards pass through one another while spinning or settling, which looks broken to players, still passes these tests. The spin tests should fail whenever two cards of the same reel overlap at any frame during the spin, not only when the final positions are wrong.

Today the spin tests in MachineTests call Do("wait 2.5") or Do("wait 0.75") and then AssertLanded. That checks only the end state. Cards could overlap, or pass through each other during the spin-down tween, and the test would not notice. To catch that, I need to look at every frame. So I will step the engine myself at 60 frames per second for the same duration, and after each step check all five reels through Stack(i).CardsList. Every pair of distinct cards must have localPosition.y values more than 60 apart. The threshold is a guess at a gap comfortably below one card pitch. Comparing every pair is quadratic, but a reel has only a handful of cards, so that is fine.

I am replacing the waits one-for-one, so the timing and the following AssertLanded checks stay the same. Engine.Step presumably advances one frame; that still needs a look. Sampling only at frame boundaries could miss a very fast pass-through, but at normal time scale a spin moves few pixels per frame. The helper takes its duration in seconds, so either wait site can use it.